The names for the edge-midpoint positions in the `Alignment` enum are clumsy and inconsistent. We have `CenterTop`, `CenterBottom`, `LeftMiddle` and `RightMiddle`, plus a `CenterMiddle` in some places, while code like the vertical alignment buttons already says just `Center`. I want the plain names `Top`, `Bottom`, `Left`, `Right` and `Center` to be the ones used everywhere. Every position should keep its current behaviour, including the button state, mirroring and label placement.

In this command, a switch on the panel's current position decides which vertical alignment button is checked. There is also a set of click handlers, and each one assigns `panel.Position` when `bStarted` is true and `panel` is not null. The switch and those handlers still use the verbose edge names. Its centre case already reads `Alignment.Center`, while other code uses `CenterMiddle` for what looks like the same point. So the vocabulary is mixed. I'm renaming the members and updating every use rather than adding the short names as aliases next to the old ones. If two members share a value and any switch lists both, C# rejects the duplicate case labels, and two spellings would keep the confusion going. The change is purely mechanical, and the corner members (`LeftTop`, `RightBottom` and the rest) keep their names.

Beyond this file, every use has to move together. That includes the mirror mapping and the subscript placement in the primitives code, the label resizing in the facility entities, and the default alignment chooser. A comment there still says "LeftMiddle", and it needs a look so it matches. I also need to check whether alignments are ever saved or read by name, because renamed members would then fail to load. A test should pin that each position checks the right button. It should confirm that the Top/Left/Right/Bottom handlers set the matching position only while started. It should also check that mirroring still maps Top↔Bottom, Left↔Right and Center to itself.